The user-install remover runs each found uninstaller silently and then deletes the install folder. Two things go wrong. The new-style NSIS uninstaller copies itself elsewhere and returns right away, so we do not actually wait for it before cleaning up. And if an uninstaller has already removed its own folder, the follow-up delete throws and the whole run stops. The run should wait properly, carry on past a failed folder delete, and still finish.

Right now the new uninstaller starts with only "/S". NSIS uninstallers launched like that copy themselves to a temp location and exit, so the exit code we wait on means nothing and the folder may still be in use when we delete it. Passing _?= with the install directory makes it run in place. The NSIS rule is that the _?= argument must come last and must not be quoted, so the argument string becomes "/S _?=" plus Path.GetDirectoryName of the uninstaller path. Both the old and the new branch then call Directory.Delete with no guard. If the uninstaller has already removed the directory, or a file is locked, the exception kills the program. I want to wrap each delete in a try/catch that logs "Failed to delete directory" with the path and the message, then continues. Catching broadly is fine here because it is a best-effort cleanup.

The existing test needs to check the full argument text, ending in a newline so that nothing follows the path. A new test should use fake uninstallers that delete their own directory. It should expect the failure message twice and check that the output still ends with "Done".